Dragging a top, left or corner resize handle on a designer block misbehaves. The side opposite the handle should stay put, but it drifts, because the new size is taken from where the block sat before the current mouse move. The top-right handle also never moves the top edge, even though it changes the height. On top of that, the block keeps piling up GDI objects and controls: every repaint, every dotted selection outline and every field-list rebuild leaves something behind. Resizing should anchor the opposite edge exactly, and long editing sessions should not run out of handles.

Take handle_MouseMove in the base designer control. For the left and top handles it computes the new origin x and y from StartL, StartT and the pointer offset e.X and e.Y. Each is clamped so it stops MinSize short of the opposite edge. The width and height, though, come from the control's Left and Top. Those properties still hold the bounds from before this event, so w and h are one step behind the x and y being applied. During a drag the far edge wobbles, and it ends wherever the last move event left the lag. Case 2, the top-right corner, is worse: it never assigns y, yet it derives h from Top. Whatever y holds before the switch is left as is, so that handle can change the height without moving the top. The comment above the code already claims the right side stays anchored, so the intent is clear.

The fix is to work w and h out from the freshly clamped x and y: StartL + StartW − x and StartT + StartH − y. Case 2 also needs to compute y with the same clamp that cases 0 and 1 use. I prefer this to writing the new Left and Top first and then reading them back. It keeps the switch a pure calculation, and it does not fire an extra move or resize event halfway through a drag. The clamp also gives a clean edge case: when x or y hits StartL + StartW − MinSize, or its vertical twin, the resulting size is exactly MinSize, never less. The right and bottom handles already use the start size plus the offset, floored at MinSize, so they stay unchanged. The rotatable text and picture controls carry the same formula and need the same correction, plus a matching edit to the comments that describe it.

The leaks come next. BaseControl_Paint creates a SolidBrush and a Font on every paint and never releases them. DrawRact creates a brush, a pen and a Graphics from CreateGraphics on every outline draw. I wrap each of these in using blocks. Init calls PnlList.Controls.Clear(), which only detaches the checkboxes, so their window handles linger. I dispose each old control first. Disposing a child removes it from its parent's collection, so I iterate over a snapshot taken with ToList rather than the live collection. Clear can stay afterwards as a harmless no-op.

In the sibling controls, DeleteHandles and the textbox removal should dispose what they remove. The InvokePaint call should also release the Graphics it creates.

A test should drag the top-left handle outward by some offset and assert that the block's right and bottom edges are exactly where they were at the press, with the origin moved by the offset. A second check should drag the top-right handle and confirm that the top edge actually moves. The leak fixes are hard to pin down in a unit test, so it is probably enough to run Init repeatedly and check that PnlList still holds one checkbox per entry in List.